If the game is paused when a time-out or out-of-hearts dialog tries to open, that dialog never appears again. After the shop trip you get from such a dialog, returning to the map should bring the same dialog back, not leave the player stuck with no prompt.

Right now OpenWindow and MessageShow return early when Main.Instance.pause is set. The callers have already set openReturnTimeWindow or openPlayerRecoveryWindow before calling them, and the early return leaves those flags set. The existing comments even say so: no timeout or recovery dialog reopens until something clears the flag. That is probably what happens after the "go to the shop" path. The dialog is requested while paused, nothing opens, and the flag stays stuck. The simplest fix is to clear the matching flag in the paused branch of each method. Then ReturnTimeCheck and PlayerRecoveryCheck can try again on a later check once the pause ends.

I could instead make each caller set its flag only after a window really opens. But those flags are set outside these two methods, and resetting them here keeps the fix local. MessageShow still logs its error. The tests should go Yes, then the shop, then back to the map, and check that "Use 1 can for more time?" and "You are out of hearts!" show up again.